The check-in and failure tests in this suite drive the app by reaching into view models. They cast a screen's ViewModel, execute its commands directly, assign properties and assert on view-model fields. That skips the Android layouts and bindings, so a missing or broken binding on the survey menu, the check-in screen or the failure editor would go unnoticed while the tests still pass. The tests should act the way a user does, tapping the bound controls and typing into bound fields, and assert on what the screens actually display. Outcomes that the service layer checks today should stay as they are.

Right now OpenCheckIn casts the SurveyMenuView's ViewModel to SurveyMenuViewModel and calls CheckInSurveyCommand.Execute(null). The gallery check-in test and the failure check-in test then cast the check-in screen's ViewModel to SurveyCheckinViewModel and compare integer tuples such as GalleryNew and FailuresModified. The failure test also sets edited.Failure.Recommendation in code and runs SaveCommand on FailureEditViewModel instances. None of this touches the widgets, so these tests cannot catch a broken binding expression or a wrong layout.

The sibling test files are moving to binding-driven helpers on AppSession: Tap, Type, Shown, Rows and Bound. I'll use the same ones here. OpenCheckIn waits for SurveyMenuView and then taps whatever control is bound to CheckInSurveyCommand. The count assertions read the text the check-in screen displays, so the expected values become strings like "1", "1", "1" and "1", "1", "0" rather than ints. That is the point: a formatting or binding mistake on those labels now fails the test. For the failure flow I type into the field bound to "Failure.Recommendation", which is a nested path. That probably works if Type resolves bindings by their full source path. The other files pass single-segment names, so this one needs confirming. SaveCommand is reached with Tap on both the edit screen and the add screen. OpenFailure's return value is no longer needed.

The other option would be to keep the view-model access and add separate UI assertions. That doubles the checks and still lets the actions bypass the UI, so I'm not doing it. Several things stay on direct access. The ActivityHost menu and context-menu calls stay. The IFailureService lookup for the new failure stays, as do LockedAtTheService and the WaitFor on the check-in finishing. Those check persisted results, not presentation.

There are edge cases. Shown has to read from the current screen, so OpenCheckIn must already have returned SurveyCheckinView before the reads run. The helper's Screen call ensures that. If a label is empty when the count is zero, the "0" expectation for FailuresDeleted would fail. That failure would be real and worth seeing, but I should check how the layout formats the count. The tests should pin down that every count label renders the exact digit and that saving through the bound button actually returns to FailureListView.